The map sheet configuration code in Core, like several other Core data-access files, carries using directives it no longer needs, including imports of Core service namespaces. This clutter hides the file's real dependencies and keeps it tied to service layers it doesn't use. I want the imports trimmed to what is actually used, with no change in behaviour.

The sheet configuration file in Lanlavik.PV.Core.Map.Config.Sheet imports several namespaces it does not appear to need. These are PV.Common.Entities.ReferencingBackgrounds, Lanlavik.PV.Core.Map.Config.ReferencingBackground, Lanlavik.PV.Core.Services.Map.Config.LayerTree and Lanlavik.PV.Core.Services. The Common ReferencingBackground and LayerTree namespaces stay, so the types the file uses from those areas should still resolve. Several other Core files (import, plot, islet, guidance) get the same cleanup, so I treat this as one sweep across Core.

Dropping imports can change how a short name binds. DatabaseConstraint is the one I want to fix explicitly, to Lanlavik.PV.Common.DatabaseConstraint. I'll use a using alias rather than fully qualifying every use. That matches what the file already does for IBusinessViolation and SqlConnectionStringBuilder, and it keeps the call sites unchanged. Another imported namespace probably has a type with the same name, but I still need to check which one.

The main check is that the project compiles with no new ambiguity errors. Any existing sheet-configuration tests should pass unchanged, since nothing at runtime should differ.